Every tournament test class in the suite carries its own private copy of the same one-line helper. It finds a GameObject by path on the test Game and returns its Text component's text. That copy appears in Tournament1Test, Tournament2Test, Tournament3Test, Tournament6Test and Tournament8Test, and probably elsewhere too. It is pure duplication. Anyone writing a new tournament test has to paste it again. I'd like reading a UI label's text to be something the Game test host offers directly, so that tests simply ask the game for the text at a path. No test should change what it asserts.

Right now each test class declares a static Text(Game game, string path) that returns game.Find(path).GetComponent<Text>().text. Every assertion on a label goes through it: scores in the GamePanel and EndPopup, timers, the popup's "English Text" and "+1" in the Tournament 8 Play helper, and so on. The body is identical in every file. That is the sign it belongs on Game itself, next to Find, Run, Query and Enter, which the tests already call as instance methods. I'll add an instance method Text(string path) to Game with the same body. Then I'll delete the local helpers and rewrite each call from Text(game, p) to game.Text(p).

An alternative is a shared static helper class. But every call site already has a Game in hand, and the other host operations are instance methods, so game.Text reads most naturally. It also avoids yet another using or static import.

Behaviour has to stay exactly the same. The method must still throw if the path doesn't resolve or has no Text component, so tests fail loudly rather than quietly comparing against null. Game probably needs access to UnityEngine.UI for the Text type, and I still need to check its imports. Once no test refers to Text directly, some test files may no longer need their UI using. That stays true only where nothing else uses the namespace. Tournament8 and Tournament2 still use Image, and Tournament1 uses Image too, so their imports stay. The files not covered here need the same rewrite, and I'll grep for remaining "Text(game," calls to catch them all. No new test is needed. The existing assertions, left unchanged, are the check that game.Text returns exactly what the old helper did.